The query classes assign the return values of the temp-table staging calls (InsertCallsInRangeToTemp, InsertCallStatesInRangeToTemp, InsertCallIDIntoFilteredCallsTemp) to local ints that are never read. That leaves unused-variable warnings and misleading noise. The calls should stay, in the same order, without the dead locals.

In this query method, the three staging calls run in order on the same transaction. Calls in range are staged first, then their states, then the filtered call ids. Their results go into cnt, cnt2 and cnt4, and none of these is read again; the final query reads only the temp tables. The same thing happens in sibling query classes, with id1/id2/id3 in one and created_table1/created_table2 in another. The names suggest the counts or ids once mattered, but nothing uses them now, and the compiler probably warns about each one.

I'm keeping every call and its order exactly as it is and just dropping the assignments, since the side effects are what matter. I'm not changing the helpers' return types, because other callers may still use the value and that needs checking first. I'm also applying the same cleanup to the other query classes so the pattern stays consistent. No test is really needed beyond confirming the query results are unchanged.